The menu tests for "Księgowanie różnic inwent." only cover the refusal path: a store whose stocktaking is already settled makes the window warn the operator and close without posting. Nothing checks the ordinary run, where the stocktaking is still open and has both a shortage and a surplus. We need a test proving that confirming the posting writes the shortage and surplus documents and their lines at the sheet's prices and accounts, updates the stock cards, and marks the stocktaking settled. Without it, a regression in the main job of this screen would go unnoticed.

The existing test drives the screen for store 2 when its stocktaking is already settled. The job tells the operator so when the store field is left, and closes without posting. The path that actually posts has no test. The other tests in the class give me what I need: PlantAndSheets for the plant and sheets, Sql, Empty and Row for seeding tables, Job for driving the window through its steps, Later and Event for deferred GUI actions and the user event, and Listed for reading rows back as comma-joined strings.

For a useful case, store 2's stocktaking has to be open and its sheet has to hold both kinds of difference. I set DzInwR in nginw to 27 February 2026. I put two sheet lines in inw. RURA has 10 in the books against 8 counted at a price of 2.50, so it is short by 2. KLUCZ has 4 in the books against 6 counted at 1.00, so it is 2 over. I also set MetodyWyc in paremat to 1. That is a pricing-method setting, and I expect the posting to follow the sheet's CenaEw under it. I still need to confirm that in the posting code rather than assume it.

The job can only write documents if the supporting tables agree with one another. Otherwise it stops on a missing definition and never reaches the interesting part. I empty and recreate sdok, sdokm, fenteren, fenrarix, the DefPk table, dokoper and tran so that leftovers from other tests cannot leak in. I then define ND as an issue type flagged Nied and NW as a receipt type flagged Nadw. Both are enabled for plant 1, store 2 in sdokm. Both get a DefPk entry for kind MAT, with Konto1 760 for ND and 750 for NW. The two items are given kind MAT in fenteren and a card each in fenrarix. If I seeded only one side, I could not tell whether the job chooses the account by document type or by something else.

The window is driven the way the refusal test drives it. I set plant 1 and store 2, then leave the store field by calling PerformGUI on the next tab index. I fill the shortage document as ND number 7 and the surplus document as NW number 8, then fire EventUserAction1. I record the two messages and expect exactly the confirmation question and the success notice, which also shows that OK and Tak were accepted.

The assertions need to fix what the posting produces, not just that it runs. In dokoper I expect one header per document with year 2026, month 2, plant 1, store 2, the chosen number, the text "Niedobór inwent. na 27.02.2026" or "Nadwyżka inwent. na 27.02.2026", and account 760 or 750. In tran I expect one line each. The ND line carries RURA, quantity 2, price 2.5, value 5. The NW line carries KLUCZ, quantity 2, price 1, value 2. Both have LpDow 1 and the matching account. That shows quantities are taken as absolute differences and values are priced at the sheet's price.

The cards should show RURA awaiting an issue of 2 and KLUCZ awaiting a receipt of 2 in IxvaRaR and IxvaRaP. nginw for store 2 should show DzInwZ as 20260228, which is the last day of the counting month rather than the counting day itself, along with both document types and numbers. The month-end date is the edge I most want fixed, because February is a short month. I order every query that returns several rows by a stable column so the comparison does not depend on insertion order.